The Initialize cmdlets in the NSX Policy model set, including Initialize-PolicyTraceflowObservationIpsecVpn, declare their verb through the wrong PowerShell verb group. They should use the standard one so the module builds and exports the expected Initialize-* names, and stale imports should be removed.

Today InitializePolicyTraceflowObservationIpsecVpn is declared with VerbsCommon.Initialize in its Cmdlet attribute. As far as I know, the PowerShell SDK defines Initialize under VerbsData, not VerbsCommon, so this reference probably fails to compile. I'll switch it to VerbsData.Initialize. The resulting string is still "Initialize", so the noun, ConfirmImpact.None, the OutputType and the exported cmdlet name stay the same. Defining a local constant or a literal string would also work. VerbsData is the conventional choice, though, and it keeps the verb tied to the approved list.

The same attribute pattern appears on the sibling cmdlets (TransportZone, TimeIntervalValue, the traceflow observations, View), so they all need the same fix. The EvteTo.Binding.OpenApi.Model.Parameters import looks unused here. I still need to confirm nothing in the file references it before I drop it. A test should check that each cmdlet resolves as Initialize-<Noun> and that Get-Verb accepts the verb.